When a stock's previous close is zero, the percentage change computed from the best bid divides by zero. The row then shows an infinite or NaN change instead of a usable number. A zero previous close should give a change of 0, the same as when no bid is present.

Right now row.UpRange is the first bid's price minus stockInfoRow.PrevClosePx, divided by PrevClosePx, times 100. It falls back to 0 only when Bids is null or empty, or when Bids[0].Price is 0. A zero PrevClosePx is not guarded, so the division produces infinity or NaN if these are floating-point values. It could throw if they are decimal. I still need to check the declared type. Either way, the result is not a value the row can show.

The simplest fix is to add PrevClosePx == 0 to the existing condition that already returns 0. Reporting 0 matches how the row treats missing data. I'll update the comment to say that a zero close gives 0. NowPrice does not divide, so it needs no change. Other spots that divide by PrevClosePx, such as the else branch, probably need the same check, and I should look at them.

A test should cover three cases. A bid of 10.5 with a close of 10 gives 5. A valid bid with a zero close gives 0 and not NaN or infinity. A null or empty Bids array still gives 0.